In the property grid for this lighting object, the configuration, trigger and linked settings do not show as intended. Pass settings, lighting settings and triggers do not appear under their intended categories or in the intended order, the settings' help text does not show, and the trigger properties do not open the PDM object selector. Users have to hunt through an unsorted list and type trigger values by hand. Each of these properties should appear in its category with its intended order, the settings should show their descriptions, and the trigger properties should offer the selector.

The class declares each setting as a private backing field plus a public property that raises OnPropertyChanged. The grid metadata (Category, Display, Description, and for the triggers also Editor with PDMObjectsSelectorEditor) sits on the private fields, not the properties. PassFlashInterval, PassFlashCount, the seven TriggerSource members (SingleButtonTrigger, SideLights, DippedBeamTrigger, MainBeamTrigger, PassTrigger, RearFogTrigger, FrontFogTrigger), AllowDippedWithMains and PassMode all follow this pattern.

A property grid reflects over the public properties through the type descriptor and reads attributes from those members only. Private fields are never inspected, so their attributes have no effect. The attributes still compile on fields because their usage allows fields, so nothing warns about it. The visible result is that these properties end up in the default category, the descriptions are missing, and TriggerSource values get no custom editor.

The fix is to move the metadata to the public properties. For the pass and lighting settings I move Category, Display and Description together. On PassFlashInterval, AllowDippedWithMains and PassMode there is an XML doc comment between the field and the property, so the attributes go after that comment, right above the property, with the summary still describing it. For the triggers I move Category, Display and the Editor attribute to each property, which is what gives them their grouping and the selector. One option would be a custom TypeDescriptionProvider that maps field attributes onto properties, but that adds machinery to work around a placement mistake. Moving the attributes keeps the code idiomatic and local to this file. The getters, setters, defaults (0.5f for the interval, 3 for the count) and change notifications stay as they are.

The trigger descriptions ("Single Button Trigger", "Side Light Trigger" and so on) are a separate matter. This pass brings the triggers' category, order and editor onto the properties, but their Description attributes stay on the fields. So the grid still won't show help text for the triggers until those are moved as well. I should note that, or finish it in the same pass, instead of assuming every grid issue is solved.

Some things need a look. Other PDM object classes probably use the same field-attribute pattern and likely have the same problem. It is also worth checking that any serializer or reflection code in the project does not depend on these attributes being on fields. The comments say triggers are not sent to firmware, and interval, the dipped/mains flag and the pass mode are serialized by value, so moving UI metadata should not affect firmware output. I'd still confirm the serializer doesn't filter members by Category or Description.

A test should fetch the PropertyDescriptors through TypeDescriptor for this type. It should check that PassFlashInterval, PassFlashCount and PassMode report category "Pass Settings", AllowDippedWithMains reports "Lighting Settings", and each trigger property reports "Triggering". It should check that the trigger properties return PDMObjectsSelectorEditor from GetEditor for UITypeEditor. It should also check that the non-trigger properties carry their expected description text. Adding the same description check for the trigger properties would catch the descriptions that are still on the fields.